Vehicles from the Mobile exchange interface arrive without their description text or their seller type. Full-text search filters and the private/dealer filter therefore cannot match these vehicles. Both fields should be carried through so saved filters match them properly, and a test should confirm it.

Today the Mobile conversion copies contact numbers and pictures into the car container, but it drops `Beschreibung` and `SellerType`. A filter with full-text items or a seller restriction has nothing to judge such a vehicle by. In the exchange mapping I fill `freitext_info` from a non-empty `Beschreibung`. I also set `haendler_privat` to "Privat" or "Händler" whenever `SellerType` is not `None`. When `SellerType` is `None` I leave the field unset rather than guess, so an unknown seller stays unknown instead of silently counting as a dealer.

In the existing test, the filter built from the test data already matches `found.First()`. I extend that case. Adding a `FullTextSearchItem` with "Scheckheft" should still match, which shows the description reached the matcher. Setting `IsPrivatSeller` to false should then fail the match, which pins down that this vehicle is a private seller. Both depend on the test data, so I probably need to check that the fixture's description contains that word and that its seller is private.